In the module-side tests that drive the AP/IP-acquisition flow, three assertions spell out the expected 'z' command frame as a literal byte array ('S', 'z', 3, value, CR, LF). Other assertions in the same tests build their frames with the shared `Cmd` helper. If the framing ever changes, these literals would drift silently and fail for the wrong reason. I want every expected frame in these tests built the same way, with unchanged test behaviour.

Right now the test that reads the AT+AP command compares the socket bytes against the AT string plus a hand-built six-byte frame of 'S', 'z', 3, 1, 13, 10. Two other places expect the closing 'z' frame with value 0, typed out in full the same way. Yet `CollectionAssert.AreEqual(Cmd(2, 1), Next(module))` already sits a few lines away, so the suite has a helper for exactly this job and these three spots just don't use it.

I'll replace each literal with `Cmd('z', 1)` or `Cmd('z', 0)` and keep the read lengths as they are: `at.Length + 6` and 6. For that to be correct, `Cmd` has to produce the same 'S', command, 3, value, CR, LF layout and accept a char for the command. I still need to check its signature and body. If it takes a byte, a char argument won't convert implicitly, and I'd need a cast or an overload instead. The `at.Concat(...)` use also needs `Cmd` to return something enumerable of bytes, which an array satisfies.

Nothing outside this test file needs to change. The product code and the assertions on the text boxes and the `ipLb` label stay untouched. The tests should pass exactly as before, so the real check is that the same runs stay green. If they turned red, `Cmd` would be producing a different frame than the literals did.